The option contract page's view model carries state that nothing appears to use. It keeps its own clock and stamps an "updated" time after every refresh. It also republishes whether the open side is a call, with a change notification each time the page opens. As far as I can tell, no view or caller reads either value. I want the view model trimmed to what the page actually shows, so it is easier to follow and maintain. Opening, refreshing and closing must behave exactly as they do now.

The view model stores an injected `Func<DateTime>` as `_utcNow`. It exposes `UpdatedUtc`, which `RefreshAsync` sets after the read and after the catch block. That means the stamp moves forward even when a read fails and the page keeps its last figures. It also exposes `IsCall` as a plain view of `_isCall`, and `A` raises `OnPropertyChanged(nameof(IsCall))` before opening the page. Neither property seems to feed any binding or logic, so both only add noise. The stamp is also slightly misleading, since it says "updated" after a failed read.

I will remove `IsCall`, `UpdatedUtc`, the `_utcNow` field and the notifications for them. I will keep the `_isCall` field itself, because the refresh path probably still uses it to pick the side. `Figures`, `Book`, `Bars`, `MarginText`, `IsOpen` and `CloseCommand` stay as they are. I am not exposing a derived timestamp or moving the side flag elsewhere, because nothing needs them yet. Before removing anything, I still need to search the XAML and other code for bindings or uses of `IsCall` and `UpdatedUtc`; a binding to a missing name would fail silently. Once the field is gone, the constructor's `utcNow` argument is no longer stored. Whether to drop it from the signature depends on its construction sites, which I still have to check.

A test should check three things. Calling `A` with a row and side sets `IsOpen` and triggers a refresh. A refresh whose read throws leaves the previous figures in place. Closing through `CloseCommand` clears `IsOpen`.